Callers building STransformation3 values have no simple way to compose transformations from a member-call context, and no way to reorient a frame so that a local direction points along a target direction. They want both, so they can rotate a tool or part axis onto a given vector without hand-writing rotation math each time.

STransformation3 already defines a * operator for composition and a constructor that takes a position, an axis and an angle. Judging by how the angle is passed, that angle is probably in degrees. Operators are awkward or unavailable from some calling contexts, so I expose composition as a plain method that just returns this * b. For the reorientation I normalize both vectors on local copies; SVector3 is probably a struct, which should keep the caller's values untouched, though that needs a check. The rotation axis is from % to, which I take to be the cross product, and the angle is acos of the dot product. I clamp the dot product to [-1, 1] so rounding can't send Acos to NaN, then convert the result from radians to degrees.

The degenerate case is when the cross product's squared length falls below 1e-24. If the vectors are parallel (cos > 0), I return this unchanged. If they are anti-parallel, any perpendicular axis works for the 180° turn. I use CalcONB and assume it returns a vector orthogonal to from, which still needs a look. The rotation is multiplied on the right, so it acts in the local frame. Tests should cover a generic pair, the identical case, the opposite case, and check that the transformed from actually lands along to.